When an actor has no doll, equipping an item or cycling weapons through doll 1 works on a list that is thrown away. The new slot never lands on the actor. Equipping onto a null doll should leave the item in the actor's doll, the same as for an existing doll.

In the equip path, the reducer takes `actor.Doll ?? new List<DollItem>()`. The comment there says plainly that changes to that detached list are not kept. The doll-1 cycling path does the same. So when the doll is null, the active weapon may change, but the slot entry is written into a list nobody holds, and the actor is left with a null doll. The simplest fix is to assign the fresh list to `actor.Doll` at the point of the null check, with `actor.Doll ?? (actor.Doll = new List<DollItem>())`. That way every later add, remove or clear in the method works on the actor's own list. I'll update the comment to match.

The inventory fallback in the cycling path stays detached. It is only read there, so that is fine. Tests should set `Doll` to null and then check two cases. First, equipping to slot 1 leaves a single DollType 1 entry. Second, cycling with doll 1 puts a slot 1 entry holding "i1" on the actor, next to the active weapon.